J15 says that a style created with New in Manage Styles should become the current style and be fully editable. Clicking Edit Current Style on the ribbon should open the editor on that new style, and a change made there, such as ticking a section to skip, should be saved to it. Today this is only checked by building the Manage Styles form by hand with its own throwaway style store. Nothing checks the real add-in path: the ribbon, the task pane's current style, and the editor. I want J15 covered end to end inside the running host, so a regression in that flow gets caught.

The existing J15 check lives with the style sheet editor tests. It creates a StyleService over a temporary SQLite file, seeds a "House" style, constructs ManageStyles directly with a long list of stubbed callbacks, and clicks New. It then verifies the combo box and the Details button state, and that the edit lands. That covers the form, but not what J15 is really about from the user's side. It never shows that, after Manage Styles closes, the task pane's model treats the new style as current. It also never shows that the ribbon's Edit Current Style is enabled and opens the editor on that style rather than on the previous one. Those links run through the add-in host, so the test belongs with the host tests. I plan to retire the form-level version and drop the usings it alone needed.

In the host test I start a HostSession on the shared samples/sample.txt with PowerPoint off, wait for loading, and launch PerfectIt to get the PerfectItTaskPane. Manage Styles and the editor are modal, so the ribbon click blocks. I drive the dialogs from a WinForms timer that ticks every 200 ms on the UI thread. On each tick it fills in any visible NewStyleDialog and accepts it. On the first sight of ManageStyles it presses btnNewStyle through BeginInvoke rather than inline, so the nested modal dialog does not run inside the tick handler. On later ticks it closes Manage Styles with OK, but only once cbStyles shows the new name. For a visible StyleSheetEditor it records whether editor.CurrentStyle is my style, ticks Skip on the "_ignoreTables" row of the gridSectionToSkip table, and closes it.

Both ribbon clicks go through session.Module.Guarded, as the host presumably expects for actions. Between them I assert that pane.Model.CurrentStyle equals the new StyleId and that Edit Current Style is enabled. After the second click I assert that the editor really opened on my style. Finally I read the style back from pane.StyleService and check GlobalSettings.GetIgnoreTables(), treating a missing style as false. That pins down both halves of J15: the new style becomes current, and its edit persists.

The style name needs care. This test uses the real data folder, which may still hold styles from earlier runs, so a fixed "Mine" could collide and make New fail or pick the old style. I append six letters taken from a fresh GUID. I keep letters only in case digits are not accepted in a style name; I should confirm that. The version is 0m, matching what New probably creates.

Cleanup matters more here than in the isolated test. The current style persists across the host, and later tests assume the built-in one. In finally, if the pane exists, I call the pane's private UpdateCurrentStyle by reflection with "Check Consistency 6.0", using the class's existing Members binding flags. Then I dispose the pane and shut the session down. Unlike the earlier test in this class, I do not delete the document, because sample.txt is shared input rather than a temp copy.

One risk is the timer firing while no form is up yet, or the editor appearing before Manage Styles has gone. Each loop only acts on visible forms of its own type, and the newClicked flag stops New from being pressed twice, so stray ticks should be harmless.